When a save or update on a staff record fails early, for example before the database connection or transaction is set up, the error handling itself throws. That hides the real error message from the user. Failures should show the original error cleanly.

In the two methods that write staff data, the catch block calls tran.Rollback() and the finally block calls conn.Close() without any checks. If the exception happens before tran is assigned, or after the transaction has already committed or been disposed, Rollback throws a NullReferenceException or InvalidOperationException. That exception comes out of the catch block before the MessageBox runs, so the user never sees the real error. The same thing happens if conn is null when finally runs.

I'll add a small helper that rolls back only when tran and its Connection are non-null, because a completed transaction probably has a null Connection. It also swallows any exception from the rollback itself, so cleanup can't replace the real failure. I prefer one helper over repeating try/catch in each catch block. In finally, I guard conn with a null check. Other methods in this class probably follow the same pattern and still need a look. A test should force a failure before the transaction begins and check that info is 0 and blFlag is false, with no secondary exception.